In the UI tests, the WCF host that the panel talks to is opened on the test thread, and that thread may carry the WinForms synchronization context. When it does, calls the panel makes from that same thread are never answered, so the tests hang or time out. Both the scripted service and the real Program.Host should answer calls made from the test thread.

Right now, one test setup builds a ServiceHost for ScriptedService on the test thread, adds a BasicHttpBinding endpoint at Url, and opens it. Another test gets its host from F.Program.Host(Url), also on the test thread. WCF probably captures SynchronizationContext.Current when a host opens and sends its dispatch to that context. On a thread with the WinForms context, incoming calls then wait for a message loop. Meanwhile the test thread is blocked inside the panel's synchronous client call, so nothing pumps that loop. The other test file already works around the same context problem by clearing SynchronizationContext in its constructor.

I don't want to clear the context for the whole test, because the panel under test probably still needs it. Instead I'll add a small static Open helper that takes a Func<ServiceHost>. It saves the current context, sets it to null, runs the factory, and puts the context back in a finally block. That way an exception thrown while opening still restores the context. Both the scripted host and Program.Host go through this helper. A test should check that Show() returns a panel populated from the service, for example that LastStatus has a non-empty interfaceList, rather than hanging.